The motor-sizing calculations repeat π as a hand-typed literal in many places: inertia, rpm and rad/s conversions, power, movement, and the speed conversions for the plot data. This is hard to read and easy to mistype. Two public methods, one for the rotary reducer and one for the ball screw, are also misnamed. They are called "angular velocity", but they return angular acceleration (max speed divided by acceleration time). The naming misleads anyone wiring up the torque or plot code. The results must stay numerically identical, but the code should state its intent plainly.

The calculation class converts between rpm, rad/s, degrees and millimetres in many methods. CalcBallScrewInertia, CalcMaxRpmRotaryReducer, CalcMotorMaxSpeedRotaryReducer, the power methods, CalcMotorMovementRotaryReducer, the pitch-to-ratio method and the plot-data loops all write π as the literal 3.141592653589793. That literal is exactly the double value of Math.PI, so replacing it with Math.PI changes no result. It makes each formula match its comment, such as P = 2π·T·n/60 and J = π/32·ρ·L·D⁴. It also removes the risk that one copy is mistyped with fewer digits.

I considered a private constant for 2π, because 2.0 * π appears often. I decided against it. Math.PI is already the standard name, and writing 2.0 * Math.PI keeps every expression easy to compare with its comment. A new constant would add a name readers have to look up and would gain nothing. I also keep the existing operation order in each expression, such as speed * 30 / (gearRatio * Math.PI) and movement * gearRatio * Math.PI / 180.0. Any change there could shift the last bits of a floating-point result, and this cleanup should leave results unchanged.

The naming problem is more important. CalcAngularVelocityRotaryReducer and CalcAngularVelocityBallScrew both take the motor's max angular speed and multiply it by 1000 over accelerationTime in milliseconds. In the ball-screw version this reads angulurMax * 1000 / accelerationTime. That gives rad/s², and the callers already store the result in a variable called angularAcceleration. I rename both methods to CalcAngularAccelerationRotaryReducer and CalcAngularAccelerationBallScrew so the name says what the method returns. The parameters and bodies stay the same. Both methods are public, so every caller across the project has to be found and updated. The plot-data methods in this class are two of those callers. Other helpers probably call them too, and I need to search the project rather than assume.

The ball-screw plot method has a comment saying it passes (pitch, gearRatio, maxspeed, …) while the callee expects (pitch, maxspeed, gearRatio, …). The rename does not touch the argument order, and that call keeps the same arguments. The mismatch is real. It deserves its own focused look with its own tests, rather than being hidden inside a naming and constants cleanup. The without-pitch ball-screw plot method computes its acceleration inline and does not call either renamed method. There I only swap in Math.PI.

On edge cases, nothing new appears. Division by gearRatio, by accelerationTime and by 2π behaves exactly as before. A zero acceleration time still produces infinity or NaN as it did. The plot loops still rescale each data.speed in place.

Tests should pin the numbers the comments already give. CalcMotorMaxSpeedRotaryReducer with 60 and ratio 10 should be about 62.83. CalcMaxRpmRotaryReducer should turn 2π rad/s back into 60. CalcMotorMovementRotaryReducer with 180 and ratio 2 should give 2π. The pitch ratio for a 10 mm lead should be about 0.0015915. For the renamed acceleration methods, a test should check that the result equals the max angular speed times 1000 divided by accelerationTime. A compile-level check, or a reflection-based test if the project uses them, should confirm that the old names are gone and the new ones are callable.